The layout designer is getting a full editor with categories and a property grid, and layout items do not yet fit it. An item's minimum and maximum can only be plain numbers, so limits written the way a layout probably writes them (as text, perhaps with units) cannot be held. The space after an item is a pixel count when the designer only needs to know whether to leave a larger gap. The other members of an item's group come back as a list, out of step with the arrays the new editor code works with. Items should fit the new editor.

Today LayoutConfigurationItem holds MinValue and MaxValue as decimal?, DistanceAfter as an int documented as pixels, and GetOtherLogicalGroupItems returns a List of the items that share the item's Group. The group match is case-insensitive and excludes the item itself, and the method returns an empty result when there is no Configuration or Group. The new category and grid-provider code works with LayoutConfigurationItem arrays and reads item members the class does not declare in this file, such as Category, IsVisibleAt and MatchesFilter. So I make the class partial and probably put those members in a second part, keeping this file about the stored values and editor resolution.

I make MinValue and MaxValue strings so a limit is kept as the configuration writes it, and leave it to the editor to read it. I could keep decimals and convert while reading, but that probably loses whatever text a limit carries and forces every configuration into one number format. DistanceAfter becomes a bool because the designer only picks between a normal and a larger gap; a pixel count claims a precision nobody uses. GetOtherLogicalGroupItems returns an array with the same filter, and an empty array in place of the empty list.

Callers need a look. Anything doing arithmetic on MinValue or MaxValue now has to parse them and handle null, empty or unparsable text. Code using DistanceAfter as a number, and callers of the group method relying on Count or Add, have to change. Tests should pin down that string limits and the bool flag deserialize from a layout configuration. For the group method they should check the empty array without Configuration or Group, that the item itself is left out, and the case-insensitive group match.